The data-manager code that clears local tables, deletes failed and offline transactions, and loads a requisition with its lines no longer builds against the updated shared repository layer. The repository calls still pass a boolean flag in the form the repositories used to take. The file also imports several namespaces it does not use. The calls need to match the current repository signatures so the project compiles again. Logout and reset clearing, failed-transaction cleanup and requisition lookup must keep working as they do now, because offline inventory users depend on them.

Right now this data manager works with many repositories. `_requisitionRepo.GetWithChildren(req_num, true)` loads a requisition and its children, which are then converted with `DAL2SALRequisition`. `_failedTransactionRepo.DeleteWithChildren(..., true)` and `_offlineTranRepo.DeleteWithChildren(..., true)` remove a failed transaction and its offline counterpart, and `GetFailedTransactionCount` runs between the two deletes. In two clear-data methods, controlled by `deleteUserData`, `deleteLocationData` and `deleteTransactions`, every repository gets `DeleteAllFromTable(true)`. Each of those call shapes now fails to compile, because the repository methods they target probably changed when the data access moved to the shared `QuasaLio.Sync.DAL` layer.

I read the cause as a signature change, not a change in behaviour. `GetWithChildren` and `DeleteWithChildren` appear to no longer take the boolean. The recursive or with-children behaviour is probably built in now, or set by default, and I still need to confirm that in the repository base. `DeleteAllFromTable` appears to take an integer now instead of a bool. I will pass `1` at every site where `true` was passed before. Before I settle on that, I need to check what the integer means in the repository. The value I pass has to give the same result `true` gave, so the whole table is still cleared. If `1` meant something narrower, the logout and reset paths would quietly leave data behind.

I could have put a local wrapper or an overload back that accepts a bool and forwards it. That would keep these call sites unchanged but add a layer that only hides the new API. This file has more than thirty `DeleteAllFromTable` calls, and every one would have to go through it. It is cleaner to call the repositories as they are now defined. I will keep the order of the calls and the grouping by flag exactly as they are, so the set of tables cleared in each mode stays the same. I am also not changing the sequence of the two deletes or the `GetFailedTransactionCount` refresh in the failed-transaction path. This change only brings the signatures up to date.

While I am in the file, I will remove the using directives that no longer resolve or are not used. Those are `QuasaLio.AppLogger`, `QuasaLio.BusinessLayer.SearchQueryBuilder`, `QuasaLio.Intefaces`, `QuasaLio.Listeners` and `talrerio.im.Manager`. Stale imports of namespaces that moved or disappeared are probably part of what breaks the build too. The sibling data-manager files need the same kind of cleanup. There, alias directives now select the `Db_Entity` types and the `Sync.DAL` `InventoryRepository` to avoid ambiguity. `isBundle` on `Transaction<T>` gets a default value. `UpdateIssue` is called with `ItemID` and a double quantity. Those are separate edits, but they belong to the same move.

For edge cases, `GetWithChildren` without the flag has to still fill in the requisition lines. If it did not, `DAL2SALRequisition` would produce requisitions with no lines. `DeleteWithChildren` without the flag has to still remove the child rows, such as offline lines and details, so nothing is left orphaned. If the repository's default is non-recursive, I need to pass an explicit option instead of dropping the argument.

The tests should check these points. After a full clear with each flag, every table in that group is empty. Deleting a failed transaction also removes its child rows and its offline transaction, and the failed count reported to the listener goes down. A requisition fetched by `req_num` comes back with its lines attached. Beyond that, the main check is that the solution compiles.